The client test suite covers leaving a seat but little else about seats and table sessions. Several behaviours have no test that pins them down: joining a seat, seat colours in the editor and at the table, the hand taking and giving back elements, seat and table cameras, text status, and master and synchronisation handling. Any of these could regress without a failing test. I want tests for each of them, driven through the client model against the stand's fake server, that check both the local model state and what the server records, so regressions show up early.

The test class already has a pattern I can follow. `LeavingFreesTheSeatOnTheServer` calls `Stand.LoadTable()` and then checks the fake server through `Stand.Server.Table(100)`. Other facts in the class use a `Recorder` to wait for events or notifications. I'll place the new facts before that test, keep them in the same style, and give each area its own fact so a failure points straight at it.

For joining, I call `Model.Seats[1].Join()` and pump until a `PlayerTookSeat` notification arrives. Then I assert three things: the current player's id is on seat 1, seat 0 no longer has a player, and the server's seat record holds player id 1. Checking that seat 0 is cleared matters because "moves" means the old seat is released, not just that the new one is filled.

Seat colours have two contexts. In the editor (`Model.LoadSetup(10)`), adding a seat through `AddSeatAction` should give a third seat with the next colour, Yellow. Recolouring seat 0 to Red should leave the others unchanged. Removal needs an edge case: the table keeps at least two seats, so removing down to two must stop there. At the table, a colour change has to round-trip, so I pump until the model reports Green and then read the server's Color field.

The hand test covers the full path. I add a card to seat 0 and await `SeatHandUpdated`. Its `State.Seat` becomes 1 and the server property follows. Transferring the card to seat 1 should make `State.Seat` 2. The important negative case is that seat 0 can no longer send that card to the table because it no longer owns it. Only seat 1's `TransferToTable` succeeds, after which `Seat` is null and the hand is empty. I'll also exercise `StartTransferToTable` and `HiddenAreaTransferElements` so they at least run without error. I'm not sure what they should produce beyond that, so apart from checking that `StartTransferToTable` returns true I only call them.

For cameras, saving a seat's default camera should raise `CameraSaved` and post to the setup's seat camera endpoint. I'll assert the exact route I expect. If it turns out wrong, the expectation is still worth settling here. `LastCamera` and `ZeroCamera` are simple setters, so I check one coordinate on each.

Text status should set a custom message, raise `TextStatusSet`, and reach the server's `CurrentTextStatus`. AFK should switch the status to the system type, and restoring the last status should bring back the custom text. For master handling, the lone player is master and the scoring master. A peer joining raises `PlayerJoined`. Moving an element and calling `Synchronize` should send `TableSynced`. Leaving player 2 raises `PlayerLeft`. Reinitialising the master client should keep us as master, and `ClearScoringMaster` just needs to run. Each of these will need checking against the stand helpers (`Peer`, `Sent`, `Received`, `Element`) to make sure they behave as I expect.